When a chosen team is swapped into the cup's required teams, the search for the slot to replace recomputes the lowest level across all required teams once for every team it checks. I want that value computed once and named, so the rule reads clearly. The chosen slot must not change.

Today the `FindIndex` lambda calls `_requiredTeamModels.Min(k => k.Level)` inside the predicate, so the minimum is recomputed for every element it visits. That value never changes during the search. I plan to compute it once before the search and give it a name. Lower levels appear to mean stronger teams here, so I'll call it `strongestLevel`. The predicate keeps the same comparison: `v.Level <= Math.Max(desiredTeam.Model.Level, strongestLevel)`. The first matching index is still the one removed from `toSwapTeams`, so the selection logic stays as it is.

One edge case changes. If `_requiredTeamModels` is empty, `Min` now throws `InvalidOperationException` before the search runs. Until now, `FindIndex` returned -1 and the later `RemoveAt(-1)` failed instead. It is probably worth checking whether that case can occur. A test should confirm that for a few level layouts, including ties and a chosen team weaker than all required teams, the swapped index matches the current result.